The hero-level tests never cover the key-and-cage sequence a player actually walks through. Nothing confirms that walking onto the key collects it and removes it from the scene, or that then walking up to the cage makes the cage vanish with its sound and no missing-key warning. We need an end-to-end test that drives the hero with the on-screen pad, as a player would, so that a regression in that sequence fails the build.

Today the level tests reach objects through Host.Find on a component type, and they move the hero only in ways that don't resemble real input. To cover the key and cage, I need two things. One is a way to look up a scene object by its name ("Key", "Cage"), so I'm adding a small Named helper over Engine.Objects that returns null once the object is gone. The other is a way to walk the hero to a point with pad presses. Setting the transform directly would skip the movement code the player uses. The sibling rule tests already teleport the hero to check exact reach thresholds, so this test should exercise the real path.

WalkTo takes the direction from the hero to the target and scales it to 200 from the pad centre. It clicks at PadX + x and PadY − z, since screen y runs against world z. Then it waits 40 frames and stops once the hero is within the given distance. I cap it at 30 presses so a stuck hero can't hang the test. It simply returns, and the assertions that follow catch the failure.

The test starts the level with one spawner and caches the key and cage positions before the key is destroyed. It walks to within 1.5 of the key, under the key's reach of 2, and checks IsKeyCollected, that the key object is gone, and that the cage is still there. Then it walks to within 9 of the cage and lets one more frame run. It checks IsCageRemovedByKey, that the cage is gone, that a "cageVanishSound" played, and that no KeyNotThereWarningScript exists.